Several RPG actions break or misbehave when their object has no Actor component, or when an option is set. RPG_GetSmartTarget on a plain object throws exceptions every frame. RPG_CloseTo on a plain object with everyFrame off does not keep walking its transform toward the target. The closest-object finder with "must be alive" throws as soon as it meets a candidate without an Actor. RPG_FarAwayDirect with faceTargetObj set still moves along its own facing when that facing already points away from the target. It should turn to the target and back off instead. Plain objects should work quietly, and each option should do what it says.

I see four separate faults. Each one comes from code that assumes an Actor is present, or that ignores a flag. In the closest-object search the alive filter calls go.GetComponent<Actor>().IsDead() directly. Any tagged or named candidate without an Actor therefore raises a null reference, and the whole search stops. RPG_GetSmartTarget calls fun.Invoke() in OnUpdate. The delegate is probably only assigned when an actor is found, so a seeker on a bare GameObject throws every frame. RPG_CloseTo only calls Do() from OnUpdate when everyFrame is true. Without an actor, nothing else probably drives the movement frame by frame, so the transform barely moves.

RPG_FarAwayDirect takes the dot product of the actor's forward with the direction away from the target. When it is positive, it moves along Vector3.forward, along its own facing. That is right when the caller doesn't ask it to face the target. With faceTargetObj true, though, the actor should turn toward the target and retreat backwards. So the shortcut must only apply when faceTargetObj is false.

I want the fixes small and local. For the alive filter, a candidate with no Actor should count as "not alive" and be skipped. That is the right meaning of mustAlive, and it is better than skipping the filter. For GetSmartTarget, a null-conditional invoke lets the state sit idle. For CloseTo, I run Do() each update whenever _myActor is missing, as well as when everyFrame is set. That way a plain transform keeps walking. Forcing everyFrame on elsewhere would change behaviour for actors that rely on a single call. For FarAwayDirect, I guard the forward-facing branch with !faceTargetObj.Value.

Edge cases drive the tests. In the closest-object test, the player is also an actor and sits near the origin. To make "any living actor under Untagged" return the farther live monster at 8 m and not the player, I move the player to z=20. The existing cases still hold with the player out of the way. The Mark object has no Actor, so the new case reaches the old crash path. For FarAwayDirect, I spawn a monster at x=2 and rotate it 90° so it faces +x, away from the player. That is exactly the case where the old shortcut fired. I stop its AI first so nothing else moves it.

The tests need to pin down several outcomes. A bare "Walker" at x=8 with closeSpeed 5 and everyFrame false should end within 0–6 on x after 30 frames, pulled toward a marker at x=0. The faced-away monster should reach its finish event "T" and end between 5.9 and 8.1 on x. A seeker without an actor should log no exceptions through Debug.logMessageReceived, which I reset afterwards, and should stay in its first state "S0". The new InlineData row should find the live monster at 8 m.